In the multi-directory record parser, the name-length byte goes into a local called `ii`. The name says nothing, so the loop that copies the record's name is hard to follow. The variable should carry a name that states its purpose, and parsing should stay exactly as it is.

Right now, when a multi-dir record is parsed, one byte is read from `DataBuf.buf` at `Cnt` and stored in `ii`. The loop then appends one character per byte to `s`, advancing `Cnt` and decrementing `FrameLen` and `ii` until `ii` reaches zero. After that come the 4-byte size, which is assembled big-endian into `DataBuf.Size`, and the other fields. The comment already says the byte is the item length, but the name `ii` hides this wherever the variable is used. I will rename it `NameLen`. I am not restructuring the loop or changing how bytes are read.

The new name has to be used consistently in the declaration, the loop condition and the decrement. Nothing else changes: the loop still exits at the same point, a zero length still yields an empty name, and `Cnt` and `FrameLen` advance the same way. A test should confirm that a record with a known length-prefixed name parses to the same string, size and following fields as before.